In the trading client view model, the cash amount helpers name their parameter `CurrencyDto`, which is the same as its type. This makes the code confusing to read and breaks C# naming conventions. Parameters should use camelCase names that are distinct from their types, and behaviour must not change.

Right now `GetCashAmountFormat` and `GetCashAmount` each take a parameter named `CurrencyDto`, exactly like its type. Inside the body, `CurrencyDto.Id` and `CurrencyDto.Symbol` look like static member accesses on the type. They actually resolve to the parameter, but a reader has to stop and check that. I'm renaming the parameter to `currency` in both methods and updating every use: the `Id == 6` check that picks "0" versus "0.00", the symbol prefix in the format string, and the call from `GetCashAmount` into `GetCashAmountFormat`.

This is a rename only. The methods are private, so callers are only in this class and need no edits unless something uses named arguments, which is worth a quick search. I'm deliberately leaving alone the known problem of brace characters in the symbol breaking `string.Format`, because that is outside this change. The documented example, "£" with 12.5 giving "£12.50", should still hold unchanged.